The money-formatting helper that every lottery screen uses has a name, `bds`, that says nothing about what it does. Anyone reading the balance labels, the bet-total boxes or the bet history has to look it up to learn that it formats an amount for display. We want the helper, and every call to it, to have a plain descriptive name so the display code reads clearly. On-screen output must not change: every balance, stake, discount and subtotal should look exactly as it does today.

In this root class, `MoneyFormat.bds` turns amounts into display text. It fills the three totals labels `TextNum`, `TextDis` and `TextSubtotal` from `allCoin`, `allCoin - allDCoin` and `allDCoin`. It also sets `myCoin` and `myCoinS` in four places: the two refresh-balance handlers (`ReceiveRefreshCoinS`, `ReceiveRefreshBall`), the error path that shows `errorJson.totalJetton`, and the room-entry path that shows `enterB.memberlist[0].jetton`. The same helper is used in the game classes (`Game1250`, `Game11Dasar`, `Game10ColokTengaHtepi`), in `UIGame40HisBetList` for the history rows, and in the lottery tests, which build their expected strings from it. Nothing is wrong with the output. The trouble is that the name tells a reader nothing, and this call sits on almost every money label in the client.

I plan a straight rename to `Format`, applied to every caller at once. I could add a well-named wrapper that forwards to `bds` and move callers over bit by bit, but that leaves two names for one thing and no clear moment to delete the old one. Since the whole project is in hand and the compiler will flag any call I miss, a single rename is cleaner. The helper's own definition has to be renamed as well. It probably lives in its own file, and I still need to check whether anything else there refers to the old name.

The rename must not change what appears on screen, so I will change only the identifier and leave arguments and control flow alone. In this file, the `FormatBigInt642` calls that run after the text is set still size all three labels by `allCoin`, as the comment says, so they keep sharing one font size. In the game classes, the branch that shows "-" when the total is zero or less stays as it is. Only the formatting calls outside that branch are renamed. Other unclear names near these lines, such as `mn.bas` and `bxj`, are outside this task, and I will leave them for a separate pass to keep the change easy to review.

Besides the files named above, the tests need the same rename. Their expected values, such as the 7000 / 1700 / 5300 totals and the `TextPay` / `TextPayOut` checks, are built with the helper, so they have to compile against the new name. Any other caller across the project has to move too, because leaving one behind would break the build.

Because those assertions compare page labels with the helper's own output, they show that the labels they check go through the same helper. They do not show that the helper's output is unchanged. To pin that down, I would add a small test that checks the renamed helper against fixed expected strings for a few amounts, including zero and a large value. That test would also catch any later change to the formatting itself. The existing totals and pay-bar assertions should pass unchanged apart from the renamed call.